The project no longer builds: the Pantsabear Hill statue assembly script still refers to a story state and a dialogue call form that the current event chain and dialogue code do not match. It should compile again, with the statue appearing assembled at the right story point.

Right now the statue script shows the assembled visuals whenever EventChain_PantsabearHill.GetES() is at or past lookAtStatueParts. That name probably does not match the chain's current EventState enum. The same renaming shows across the project: Rhimy's coat, the pickaxe stand, the Oobnet screens and the maps all now compare against the updated state names. I am mapping this check to turnOn. The comparison stays >=, so it still depends on enum order. I still need to confirm that turnOn really is the step where the statue should first look assembled, and that the earlier branch hiding the visuals still covers the states before it. A test should pin down that the visuals are off just before turnOn and on at turnOn and afterwards.

The second problem is the SetNextDialogueItem call, which uses one argument. The method now takes a second parameter. WorldEventChain.PerformNextNodeOfCurrentNPC passes 0, so I am doing the same here. Exactly what that value controls is unclear to me; it is probably a delay or an offset. The comment says the dialogue goes on only after another 2 s, so that wait presumably comes from elsewhere, and 0 should not add to it. That needs a check in play to make sure the dialogue resumes from the stored node at the expected moment.